The hardware inventory code in MachineHardware has redundant noise in how it reads processor and motherboard details from WMI. Every loop over a WMI result collection declares a throwaway loop variable and then casts it. That should be cleaned up so the code reads simply, while keeping exactly the same results.

In GetProcessor and GetMotherboard, each loop over the collection from HardwareQueryHelper.GetManagementCollectionByCollectionName names a loop variable, baseObj or baseObject. It then immediately casts that variable to ManagementObject under a second name. The only members used afterwards are the string indexer and ToString on the indexed values. Both belong to ManagementBaseObject, which is the type the collection's enumerator yields, so the cast adds nothing. I will name the loop variable managementObject directly and drop the cast. The rest of each loop body can stay as it is.

This is part of a broader tidy-up. The same pattern goes away in the max-clock-speed loop in HardwareQueryHelper, and other small redundancies are removed elsewhere. Behaviour should not change. The instances returned by GetInstances are probably ManagementObjects anyway, so the cast could never usefully fail. The null checks before each ToString stay in place. In HardwareQueryHelper, moving the return into the try only compiles if the catch always throws, so that catch still needs a look. A test should confirm that ProcessorGuid and the motherboard model, manufacturer and serial are filled in the same way as before.